Numbers in animation effect and sound parameter strings are read with the device's locale. On a phone set to German, Swedish or another locale that uses a comma as the decimal separator, values such as a rotation of 0,90.5,0, a TIME of 1.5 or a VOL of 0.5 are read wrongly or not at all, so effects get the wrong placement, length or volume. The data is always written with dot decimals. It should parse the same way on every device. Tests should prove this under a comma-decimal locale.

In AnimDeserializea, the GFX and sound parameter parsers split strings like POS=1,2,3 or TIME=1.5. Each number goes through float.TryParse(string, out float), which uses CultureInfo.CurrentCulture. The components of POS and ROT are already separated by commas, so each piece is a plain number like "90.5" or "2". Under de-DE, "90.5" is not a dot-decimal number. The dot is the group separator there, so TryParse either fails or produces a scaled value. Either way the field keeps its default or gets garbage. The same applies to TIME, ENDTICK and VOL, and to the sound POS.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture at every float parse in these parsers. I could instead set the thread culture once at startup. But that is global state that other code or plugins may change, and the data format does not depend on the user's region anyway. So the explicit invariant culture belongs at the parse site. NumberStyles.Float keeps sign, decimal point and exponent, and leaves out thousands separators, which the data never uses. Invalid input such as VOL=x or ENDTICK=y still fails TryParse and leaves the defaults. That part of the existing test stays as it is. The companion ini writer has the same bug on the output side: int and float ToString use the current culture. It should format with the invariant culture too, so a saved file reads back consistently. Other parsers in the project probably need the same look.

For the tests, I need a small helper that temporarily switches CultureInfo.CurrentCulture, runs a delegate and restores the old culture in a finally block. It has to be internal static so the file tests can reuse it. The existing GFX and sound inputs used whole numbers in POS and ROT, which would pass under any culture. I'll change them to use real fractions: ROT=0,90.5,0, sound POS=4.5,5,6 and ENDTICK=3.5. Then I'll run them under de-DE and assert the exact float values. Without the fix, these assertions would fail.

For the ini side, the test should write under sv-SE. It should use a negative int, because that locale's minus sign may not be the ASCII hyphen. Then it should check that the value reads back as -800 and that the saved text contains "-800" and "0.5" as written.